The DevilFruit plug-in's settings know only the image-generation options: aspect ratio, resolution, capture and save folders, window sizes and the viewport-reference toggle. Upcoming features need three more things to persist. One is which voice spoken output uses. Another is the local port a copilot connection listens on. The third is a default folder under the user's application data where assets live. Each should have a sensible default on first run and survive across Rhino sessions like the existing settings. That way users don't have to choose them every time, and a fresh install works out of the box.

Today the settings class wraps Rhino's PersistentSettings. Each option has a private key constant, a default, and a property that reads with the default as fallback and writes straight through. The constructor seeds any missing key: for example, if TryGetBool finds no UseViewportAsReferenceKey, it stores false. The folder paths are built from ApplicationData plus "DevilFruit" and a subfolder, in DefaultScreenCaptureFolder and DefaultSaveFolder. There is nothing for a voice name, a copilot port or an assets location, so the features that need them have nowhere consistent to read them from.

I follow the same pattern rather than inventing a separate store. I add VoiceNameKey and CopilotPortKey with DefaultVoiceName "Zephyr" and DefaultCopilotPort 8080. The constructor seeds them with TryGetString/TryGetInteger, and VoiceName and CopilotPort properties use GetString/GetInteger with those defaults. For the assets location I add only DefaultAssetsFolder next to the other two path defaults, at ApplicationData\DevilFruit\Assets. I don't add a user-editable property or constructor-time folder creation yet. The existing folder properties validate and create their paths, and a stored-but-invalid path makes the constructor throw. I don't want a new failure mode at plug-in load until something actually lets the user change the assets path. Whatever consumes the assets folder probably has to create it itself, and that still needs a look.

On edge cases, the VoiceName setter falls back to the default when given null, so a cleared voice never persists as null. Empty strings pass through unchanged. CopilotPort takes any int as written. Checking it as a port (1–65535) belongs where the listener binds, or I should decide whether to clamp here. As it stands, a nonsense value would be stored. Seeding in the constructor means the keys show up in the settings file on first load, which matches how the existing keys behave.

A test should construct the settings against empty storage and check three things: VoiceName reads "Zephyr", CopilotPort reads 8080, and both keys exist afterwards. It should then set VoiceName to null and confirm it reads back as the default. Last, it should set a port, reconstruct the settings, and confirm the value survives rather than being re-seeded.